When a command's args omit `time`, validation still runs the "must be greater than 0" comparison on the missing value and can throw "args.time: Значение должно быть больше 0". An absent `time` should be accepted. The range check should apply only when `time` is actually supplied.

Right now the check that `time` is positive is unconditional. It reads `args.time` through `Runtime.getField` and compares it with 0 using `Runtime.compare`. If the field is missing, that lookup probably returns null, and the comparison either treats it as not greater than 0 or misbehaves. Either way the command rejects input that never had a `time` at all. The earlier "must be a number" check just above evidently handles presence somehow, and the positive check should follow the same rule.

I'll guard the comparison with the presence flag computed earlier in this method, `condition7`, so it runs only when `time` exists. Calling `Reflect.hasField` inline would also work, but reusing the flag keeps this check in step with the type check. The same guard has to go into the sibling commands under `first_line`, most using their own local flag name and two calling `Reflect.hasField` inline. Tests should cover three cases: args without `time` pass, `time` equal to 0 or negative still throws the message, and a positive `time` passes.